The string-message layer of the SCF stream code has single-use locals that do nothing but hold a value for one line before it is passed on, such as the decoded payload, the parsed message, and the wrapped binary message in Send. They clutter the code. They should be tidied away so the handlers read directly, with behaviour left exactly the same.

In this file three methods build a value into a local and then use it once on the next line. The flag check decodes the payload with Encoding.UTF8 into str before calling OnNotification. The inbound handler parses into stringMsg before calling RaiseOuterMessageReceived. Send wraps the framed bytes, with "\r" before and after, in a SCFBinaryMessage with a null type before handing it to InnerStream.Send. None of these locals is reused, logged or checked. I am inlining each expression. I am not adding helpers, because that would just move the noise somewhere else. The order of evaluation stays the same, and so do the null-msg early return and the 'N'/'T' filter.

The same sweep touches the parser and related classes: redundant casts, the confusing msgLen1–4 naming that does not match the states, and names like __list and model. Those are behaviour-neutral too. Existing tests should pass unchanged. It is worth pinning down that Send still puts the carriage-return framing on the wire, and that only 'N'/'T' messages reach OnNotification.